The RTF attached property on RichTextBox doesn't round-trip. When the user edits the text, the value written back to the bound property is XAML, not RTF, so the bound RTF string fills with the wrong format. Also, if the attached RTF or XAML property is null, building the document fails. Editing should write back real RTF, and a null value should be treated as an empty document.

In the RTF property-changed callback, I read the string with GetDocumentRTF, load it into a TextRange on a fresh FlowDocument, and assign that document to the RichTextBox. Then I hook range.Changed. While richTextBox.Document is still that same doc, the handler saves the range to a MemoryStream using DataFormats.Xaml and passes the UTF-8 text to SetDocumentRTF. So an RTF binding gets XAML markup pushed into it after the first edit, and the next callback tries to read that as RTF. The comment even admits the text goes back as XAML. The fix is to save with DataFormats.Rtf so reading and writing use the same format. I also need to correct that comment, keeping the note that setting the value fires the callback again and that the Document == doc check quiets handlers on replaced documents.

Separately, both GetDocumentRTF and GetDocumentXaml can return null when nothing is bound. The XAML callback passes its value to Encoding.UTF8.GetBytes, which throws on null. The RTF value probably goes through a similar conversion in the part I'm not touching. Coalescing to string.Empty at the read handles both cases simply. Tests should check that an edit writes back RTF, which starts with "{\rtf", and that a null value doesn't throw.